The fire hydrant placement utilities are hard to read because several locals have meaningless names. In the door/room grouping there are `ff` and `ff1`. In the placement loop there are `famil` and `goc`. Another helper in the same area has `esd`. Anyone who tries to follow how doors are grouped by shared rooms, or how points are flattened to a level's elevation, has to reverse-engineer what each variable holds. Please give these locals descriptive names so the code explains itself. Behaviour, outputs and user messages must stay exactly the same.

The door-grouping code builds two dictionaries. The first, `ff`, maps a door (the first door of each group from `keyValuePairs`) to the list of room ElementIds gathered for that group. The second, `ff1`, maps a room-id list to the doors that join it. A door joins an existing key when the overlap count matches, and the first match in dictionary order wins. Otherwise the door starts a new entry keyed by its own room-id list. The result is assigned to `undergroundBusinessRoom.doorRoom`. The comments already explain the matching rule, but the names give no hint of what each dictionary holds. That is the whole problem.

I'll rename `ff` to `doorRoomIds`, since it maps a door to its room ids. `ff1` becomes `doorGroups`, since it maps a room set to the doors grouped under it. Every use gets renamed with it: the population loop, the outer foreach, the inner scan over `Keys`, the `Add` calls, and the final assignment to `doorRoom`. I'm keeping the generic types exactly as they are. `List<ElementId>` keys compare by reference, and that probably matters for how `id1` is found, so touching the types would be a behavioural change. That's out of scope here.

In the placement loop, `goc` holds `level.Elevation`. It gates the skip for below-zero levels, it is the value stored in `allLevels`, and it is passed to `WaterLine.SetCurvesZ` for both the box lines and the room curves, and to `JtLine.UniteZ` for wall lines. `elevation` says exactly that. `famil` collects the placed `rightFamilyInstance` objects for one level and ends up in `placeList` under that level. `placedInstances` fits, and keeps the point that a level with no successful placements still gets an empty list. Neither new name collides with anything in those scopes. That still needs a quick compiler check, because the loop body is long and I want to be sure no other `elevation` local exists.

In the other file's box-offset helper, `esd` is the curve list built from the box lines before `CreateViaOffset(50, true, ref ls_offset)` is called. `boxCurves` describes it. I'll leave `ls_offset` alone to keep this pass narrow.

I considered going further: extracting the grouping into a method, or replacing the list-keyed dictionary with a set-based key. The code itself invites that. It would change equality semantics and mix a refactor with behaviour, so I'm holding it back. Pure renames are easy to review and carry no risk. I'm also leaving the Chinese comments and the "未找到布置房间" message text untouched.

For verification, a build is the main check, because a missed occurrence fails to compile. A test worth pinning down covers the grouping. Given doors whose room sets are {A,B,C}, then {A,B}, then {A,D}, `doorRoom` should contain two entries: the second door joins the first group and the third starts its own. A placement-side test should confirm that levels with negative elevation are absent from `allLevels`. It should also confirm that a level with no placements still appears in `placeList` with an empty list.